The host console can't put an item into a chest or show the tooltip an item displays in the inventory. That leaves the chest-related item behaviour impossible to drive or check from the console without the real UI. We want a console way to store an item into the nearest chest, as the chest window does, and a way to print an item's localized tooltip.

The console command switch can already give, use and equip an item resolved from the arguments. Nothing moves an item into a container, so I can't exercise the chest-duplication attribute headlessly. That attribute is also changing so that the chest's owner adds the copy through an RPC rather than the local inventory. I'll add a "store" case. It finds the nearest Container via GameStandIn.Nearest around the player's position, adds the item to that chest's inventory, and only removes it from the player if the add succeeded. The short-circuit means a missing chest or a full chest returns false and leaves the player's inventory untouched. I'm moving the item instance directly rather than copying it, which matches what a drag into the chest window probably does. "store" also needs to go into the help line.

I'll also add a "tooltip" case that prints Localization.instance.Localize(item.GetTooltip()). Then the text a hover would show can be checked from the console. A test should store an item next to a chest and confirm it leaves the player and appears in the chest, with or without a duplicate afterwards. It should also confirm that with no chest nearby the command fails and the item stays.